The tests that answer Mono's file dialogs sometimes hang for good. When the open or save dialog lists image files, it draws thumbnails in the background. If the test clicks the dialog's button at the wrong moment, the click never returns and the test run freezes. The save tests also answer the dialog in different ways. I want the dialog answered reliably every time, including Cancel.

Right now the open-dialog helper gets the dialog's "owner", sets the text of "fileNameComboBox", and calls PerformClick on "openSaveButton" straight from the timer. The save-test answerer scans the form's controls for a drop-down ComboBox and a button whose text is "Save". Cancel there is answered only with DialogResult.Cancel. Mono's file view runs a thumbnail creator ("thumbCreator" on "mwfFileView"). As far as I can tell, it holds its "lockobject" while it waits on the UI thread. The dialog's buttons take that same lock on the UI thread, so a click that lands mid-thumbnail deadlocks.

Waiting or retrying would only make the race less likely. So I will take the lock myself before clicking. I use Monitor.TryEnter in a loop and call Application.DoEvents between tries, so the thumbnail thread's pending UI work can finish and release the lock. The lock is re-entrant, so the button's own lock call on the UI thread still succeeds. When no thumbnail creator exists, I lock a fresh object. I will share one helper that takes the button name and an optional file name, where null means leave the text alone. The save tests then use it for both Save and Cancel, and AnswerSave skips File.Delete when no path is given. The tests should show that saving, opening and cancelling in folders of images finish without hanging.